The Ctrl+BackQuote log console test only checks that "first time" shows up somewhere after a few frames. It should prove that the console draws the real log as soon as it opens, and then shows a new entry above the earlier text while open.

Right now Job26 pauses and unpauses, opens the console, and looks for "TextArea:first time" in Commands.Show(). After five more frames it looks for a drawn TextArea that starts with that text. A console that always printed one fixed line would pass. So would one that never took new entries, as long as "first time" was logged before it opened. Nothing ties the drawn text to the log as it changes.

My plan is to pause and click Restart, then wait 160 frames so the level reloads, and then press BackQuote. After Ctrl+BackQuote, there must be exactly one TextArea drawn that frame, and I save its text. Then I press P. The next TextArea must equal "first time\n" followed by the saved text, so the new line goes on top and nothing earlier is lost. Using Single also catches a duplicate TextArea. The last step, closing the console with a second Ctrl+BackQuote, stays as it is.